When a user's profile is loaded into the base-info form, the signed-in user's cached email is overwritten with that row's email, even if the profile belongs to someone else. Viewing another user's profile should leave the signed-in user's email unchanged.

Right now the code fills the form from userRow, and along the way it writes userRow["email"] into PublicValue.currentLoginedUser.email every time. That is only correct when the row is the signed-in user's own record. When an admin or another user views a different profile, the session's email silently becomes the viewed user's email. Anything later that reads currentLoginedUser.email then uses the wrong address.

My fix is to guard that one assignment with a check that userId equals PublicValue.currentLoginedUser.ID. I am not removing the assignment, because refreshing the session's own email when the user views their own profile is still useful. The neighbouring comment notes that the soft_owner_id display has a similar issue. I am leaving that alone for this change.

A test should load another user's profile and assert that currentLoginedUser.email is unchanged. It should also load the user's own profile and assert that the email updates from the row.